Two fight tests are unreliable. In the dungeon test with the searing cauldron, the setup does not give the intended fight. In the plague bearer test, the hero is placed too far from the bearer, so the poison cloud ability may never trigger within the time the test waits. Both tests should exercise their intended scenario reliably, so that failures point to real regressions and not to setup problems.

The cauldron test builds the dungeon floor with the trap first, then a Felid1 and then a Shaman1, and takes the cauldron from GetCurrentSpawns()[0]. The order of the creatures probably decides where each one is placed on the floor, and so which one meets the heroes (Warrior, Rogue, Sorceress) first. The scenario under watch seems to need the Shaman placed ahead of the Felid. The cauldron stays the first spawn either way, so index 0 still returns it. Swapping the two creature names is the smallest fix. I keep the Watch(600) window as it is and don't touch any timing.

In the poison cloud test, chance is forced to 100 and clouds are collected from onAIEnd. The hero is placed with MoveToFloor at bearer.X() minus 1.5, and RunUntil waits 2 for the first cloud. That offset is probably just outside the ability's trigger range. I'll change it to 1.3 to bring the hero clearly inside, rather than lengthening the wait, because more time would not fix a distance problem. The later checks stay the same: after PlayerLoop.Run(25) there must still be exactly one cloud.